External edits to an open file are never noticed, because the file watcher is set up but never starts raising events. Also, when saving fails, change notifications stay turned off for that file afterwards. The editor should reliably detect outside changes to the open file, including after a failed save.

When a file path is assigned, the code creates a watcher and subscribes _fileWatcher_Changed, _fileWatcher_Renamed and _fileWatcher_Deleted. It never sets EnableRaisingEvents, and that property defaults to false on a FileSystemWatcher, so none of those handlers ever runs. I will turn it on right after the handlers are attached. Doing it there, and not somewhere later, means no event can fire before a handler is in place.

The save routine probably switches notifications off before writing, so the form's own write does not come back as an outside change. Both failure exits, the FileWriteException catch and the general Exception catch, return false without switching them back on. After one failed save the file is no longer watched. I will call EnableFileNotifications(true) in each catch before it returns. A finally block would also fire on the success path, which probably re-enables notifications itself, so I still need to check that. A test should fail a save and then confirm that a later outside edit still reaches the handlers.